When a message already carries more than one copy of the X-Spam-Checker-Version, X-Spam-Report, X-Spam-Status or X-MS-Exchange-Organization-SCL header, only one copy gets stripped before our verdict headers are added. The leftover stale copies sit beside our fresh verdict and can mislead downstream filtering. Every old copy should be gone.

Right now the code looks up each of the four old headers once with headers.FindFirst and calls RemoveFromParent on whatever it finds. FindFirst returns only one match, so a message with two X-Spam-Status lines, for example, keeps the second one and ends up with a stale status next to ours. I'll turn each check into a loop that removes the found header and calls FindFirst again for the same name until it returns null. It costs one extra lookup per copy removed but relies only on calls the code already uses, so I don't need to check whether HeaderList has some other way to find every match. The agent code in the other project has the same single-removal pattern and gets the same fix.

The removals still have to finish before the insertion point is captured, as the comment after them says. A test should send a message that already contains a duplicated stale X-Spam-Status, then check that the verdict headers come first and that no stale copy is left.